The media tab view wraps an inner media list, but it cannot itself be used wherever a media list view is expected. Presenters and callers have to reach past the tab to the inner list to set flags, load a collection, move or sort items, or refresh it. The tab should behave as a full media list view in its own right, passing each request to its list. Also, when a person is taken out of the tree and the tab is showing that person's media, the tab should be emptied so it does not keep showing media for someone no longer there.

Right now the view holds a `mediaListView` control and uses it internally. For example, `sortButton_Click` calls `mediaListView.SortItems` with `FTM.Shared.SortOrder.Auto`, then asks `viewPresenter` to update the media commands. Nothing on the tab itself exposes the list's state or operations. Code that wants to treat the tab as a media list, such as a presenter working against `IMediaListView`, has nothing to bind to. The fix is to make the tab satisfy that contract. That means adding the interface to the class declaration and adding a members region that forwards to `mediaListView`.

I could hand callers the inner control directly, but that leaks the tab's layout and skips any tab-level behaviour. Forwarding keeps the tab as the single surface. Most members are plain pass-throughs:
- `MediaContainer`, `SelectedItems`, `ImageSize` and the `Allow*` and `Show*` flags are get/set pairs that forward to `mediaListView`.
- `MultipleSelect` and `IgnoreSavedMediaSize` are forwarded the same way.
- `InitializeView`, the move, remove and sort calls, the add, link and scan calls, and `RefreshView` and `ShowBusy` each forward as one-line calls.

Two members need more than forwarding. `ChangeThumbSize` should go through the tab's own `UpdateThumbSize` rather than straight to the list. That way whatever the tab does around thumbnail size stays in step with the list; I still need to check what that method does besides resizing. `RemovePersonMedia` is the new behaviour. If the given person equals the list's current `MediaContainer`, the tab calls `DisplayMedia(null, true)` to clear itself. A null person, or a different person, leaves the tab alone.

The interface also declares a `DisplayHelp` event. I declare it on the tab, but nothing in the tab raises it yet. I need to decide whether to relay the inner list's `DisplayHelp`, if it has one, or leave it unraised. Otherwise subscribers will never hear from it, and the compiler may warn about an unused event. `MediaCollection` is read-only and typed as `Internal.IMediaCollection`, so the namespace resolution there needs a look. The interface's `SortItems` takes a plain `SortOrder`. I want the tab's signature and `sortButton_Click` to use the same unqualified name. However, with both `System.Windows.Forms` and `FTM.Shared` imported, a bare `SortOrder` may be ambiguous. I need to confirm how it resolves, and that it lands on the shared enum, before relying on it. The `FTM.Shared.AlbumWalk` import is needed for types the interface references. I should check that it brings no clashing names into scope.

Outside this file, the callers that currently reach into the inner list should be moved over to the tab, and the interface definition must match these signatures exactly. Whatever handles removing a person from the tree needs to call `RemovePersonMedia` on this tab. The `UpdateMedia` overloads, one taking a media plus a refresh flag and one taking a list, both forward unchanged. I should also make sure no caller now lands on the wrong overload.

Tests should cover the following:
- Setting each forwarded property on the tab is reflected by the inner list, and reading it back returns the list's value.
- `RemovePersonMedia` with the person currently shown empties the tab.
- `RemovePersonMedia` with another person, or with null, leaves the displayed media untouched.
- `ChangeThumbSize` updates the list's image size through the tab's own thumbnail path.
- The sort button still sorts in `Auto` order and refreshes the commands as before.